Several sales and accounting reports have no automated checks, so a regression would go unnoticed until a user hit it. The visitor monthly sales report should put each visitor's net sales into the right month columns, with the month total and net amount adding up. The journal should total each account's debits and credits for the chosen dates, and return nothing when there is no fiscal cycle, so the form can show its message. The combined monthly sale screen and the visitor monthly sale screen should open from their menu rows without error.

The test class already covers several report and screen scenarios against the shared test database, most recently the corrective-title check. It has nothing for the visitor monthly sale report, the journal, or the two report forms opened through the menu loader. I want tests that exercise each of these the way the application does. Presence alone is not enough.

For the visitor report, I create the data through FactorForooshBll.Add inside a transaction. Inserting Bargeh rows directly would bypass the real save path, and the report would then read rows the application never writes. I use two invoices for customer 7001 and visitor 7102. The first is dated 14050705 with 2 units at 30000, and the second is dated 14050820 with 1 unit at 45000. I then query VisitorMonthlySaleReportBll.GetAll for 14050701 to 14050831, filtered to visitor 7102, and expect a single row. Month07 should be 60000, which checks that quantity times price is used rather than the unit price. Month08 should be 45000. MonthSum and MablaghKhales should both be 105000, because there are no returns to subtract. I choose invoice codes 10821 and 10822 so they stay clear of codes used by other tests in the same database collection.

For the journal, I add a balanced voucher directly through the context, dated 14051129, with 90 debit on AI_ID_Kol 1 and 90 credit on AI_ID_Kol 2. I give it an explicit ID of 10831 as well as a code. The existing voucher-reference test gets the same treatment, setting ID = 98301 on its voucher. Probably the key is not generated by the database for this entity, or fixed values simply keep the tests predictable. Either way I keep the two tests consistent. JournalBll.GetList for that single date should return one row per account, with Debtor 90 on the first and Creditor 90 on the second. GetList with fiscal cycle 0 should return null. That null is the case the form relies on to show its message, so I pin it here.

For the screens, I go through HIAssembly.LoadFormWithAssembly with the same namespace and full type name the menu rows use. The two forms are ALSARIA.Sale.FactorForoosh.Reports.frmCombinedSaleReport and ALSARIA.CommercialReport.FrmVisitorMonthlySaleReport. I assert the result is non-null and report hi.LastOperationResult's Farsi message on failure, so a broken type name or a constructor exception is readable. I show each form and dispose it, which catches load-time failures in the form's setup. These tests call Admin() first so the current user is set before the forms load.

Other files change alongside this one. There is a voucher list and edit test, a template-issued voucher test, and a store accounting document test. I keep each new test self-contained, with distinct codes and dates, so the shared database state does not make results depend on test order.